The lab-order list always reopens on today's date range. Other pages can set the static var_TuNgay and var_DenNgay fields, but the page ignores them and resets both pickers to today. That means a user coming back after viewing or editing an order loses the range they had picked. When a range has been handed over, the page should open on it, and only when none has been handed over should it fall back to today.

At present the page's setup sets dtpTuNgay.Date to DateTime.Now.Date. It sets dtpDenNgay.Date to today plus 23.9999 hours, so the whole day is covered, and then LayDuLieu loads the list. The public static var_TuNgay and var_DenNgay are plain DateTime fields, and setup never reads them. So a range set by another page has no effect, and a plain DateTime gives no way to tell "not set" apart from a real date. I plan to make both fields nullable. Setup then takes each value if present and otherwise keeps the current default for that picker.

Right after reading the fields, I clear both back to null. This makes the handed-over range apply once only, so a later fresh open goes back to today and does not keep an old range. The MinDate and MaxDate limits of three months back and one month ahead stay as they are. A stored date outside that window could clash with them, and the caller setting it probably needs a look. Any code that reads these fields as plain DateTime will need updating. A test should check three things: the pickers reopen on a range that was handed over, they fall back to today otherwise, and the handed-over range does not carry into the next open.